Our phone-interface data access code calls several shared helpers whose names say nothing about what they do. One runs a SQL command and returns a DataTable, one formats a template with a single value, one turns an object into text, and one appends formatted text to a StringBuilder. Anyone reading a query method has to open each helper to find out what it does. The helpers should have names that state their purpose, and every caller across the data access layer should use them. The SQL sent to the database and the results returned must stay exactly the same.

In this file the paging and summary query methods build their SQL in a few steps. A count query runs first through SentinelHolder39.Query with the db context, the SQL text, null parameters, a null option and a CommandType taken from IntConstants. The where clause is then built by appending SingletonHolder80.Format(template, value) for BackOrderType, an escaped EmployeeID and IsRetail. Later methods pass raw SQL through InstanceHolder0247.Format before querying with a ParameterTriple of Master, Brand and ModelLabel. They also fill a StringBuilder through InstanceHolder0867.AppendFormat with strWher and strDel. Each call is a thin step, but the type names are unclear and give no hint of that.

The problem is readability only. The logic is fine. A reader who sees SentinelHolder39 cannot tell that it is the thing that runs a query and returns a table without going to find it. The same holder appears in many files in this namespace. In some of them it is reached as Holders.SentinelHolder39 and it also exposes ExecuteDataTable. SingletonHolder80 also has a Combine method used elsewhere. So each helper is one type that serves many call sites, and renaming the type fixes every call site at once.

I'll rename the types and keep their members and signatures as they are. That gives DataTableQueryRunner for the query helper, SingleArgFormatter for the one-value formatter, ObjectTextFormatter for the object-to-text helper and StringBuilderFormatAppender for the StringBuilder appender. Another file also uses ProtectedSelfHolder134.Fill, and it becomes QueryTableFiller. I'm deliberately not inlining these calls as plain string.Format, Convert.ToString or direct DbContext calls, even though the call shapes suggest that would work. The helpers may do more than their shape suggests, such as null handling inside Format(object) or how the option and CommandType are applied inside Query. Swapping them out would risk small changes in the SQL text or the results. A rename keeps behavior identical by construction. Method names like Query, ExecuteDataTable, Format, Combine, AppendFormat and Fill already describe themselves, so they stay.

I'm keeping the scope to these helpers. InstanceHolder034.Create, StringResources.GetString and IntConstants.Get stay as they are in this change. Renaming every odd name at once would make the change harder to review. The argument order in each call stays the same, including the null parameters, the option that is reset to null before every call, and the CommandType casts, so nothing about how commands are issued moves.

Beyond this file, the holder type definitions themselves need the new names. Every caller in the namespace has to move with them, including callers that use the Holders. prefix, and callers of the other members such as ExecuteDataTable, Combine and Fill. Since these are type renames, the compiler finds any caller I miss. I still need to search for uses through reflection or strings, which the compiler would not catch. I'd check that none exist, and I'd keep each new name unique so nothing collides with an existing type.

For tests, the main check is that the whole solution builds with no references left to the old names. Beyond that, a test should pin down that the generated SQL is unchanged. For a fixed model, the where clause built from BackOrderType, EmployeeID and IsRetail should produce the same string before and after. A query test should confirm that the count query and the parameterized Master/Brand/ModelLabel query return the same rows against a known database.